Activity data (training, leisure and match events) is now read from its own data file and looked up by id. Nothing loads it when the game starts, though, so any scene that asks for an activity finds no data. Startup should load the activity data alongside the item data.

GameManager's Init currently loads only ItemDataManager when it is not yet loaded. It then builds the player, the tournament and the missions. ActivityDataManager leaves its dictionary null until Load runs. GetActivity indexes that dictionary directly, so a lookup made before Load would fail. Init is the single place every scene passes through, so the activity load belongs there. It should follow the existing item pattern and be guarded by IsLoaded. That way re-entering Init does not reparse the JSON or rebuild the dictionary. I'm placing it before InitPlayer and TournamentController.Init, since those probably reference activities. I'll also update the class summary so it mentions activity data.

A test should pin two things. After Init, ActivityDataManager.IsLoaded is true and GetActivity returns an entry for a known id. A second Init leaves the dictionary as it is and does not reload.